Resource classes in Configuration.ShortStack (schedule and similar resources) each expose Type, Format, SetType and sometimes GetNetworkVariables. None of them share one contract for these. Code that changes a network variable's type must know each concrete class. We want one common way to change the type and format of any such resource's network variables.

In this class, Type and Format are plain public properties with no Implements clause, and SetType is a public overridable sub with no Implements clause. SetType returns early when DevicePlatform or DevicePlatform.Device is Nothing. Format has no backing field: reading it returns Type, and setting it pushes the format to the NVs, ResourceFormat and CovIncrement. The sibling resources are in the same state, or they implement pieces of this through other interfaces such as IFormattedTypeDefinitionInfo or INetworkVariableChangeable. So no single interface lets a caller change the type of any resource.

I am binding Type, Format and SetType here to INetworkVariableChangeableType, and the sibling classes get the same treatment, with GetNetworkVariables where they have it. Using Implements on the existing members keeps their signatures and behaviour the same. The interface itself and its callers still need a look. One point to watch is that the interface may also declare GetNetworkVariables, and this class must supply that member too. A test should cast each resource to the interface and check that calling SetType with no device platform does nothing.